Build messages from our MSBuild logger go nowhere: the line writer does nothing and nothing can redirect it. The build's text should reach a Visual Studio output pane. Event-handler navigation should also work from our own project code model instead of the separate event-binding interop.

Right now `BuildLogger.WriteLine(string)` has an empty body and is not virtual. The `params` overload next to it probably formats its text and passes it on to that method, so every `LogMessage` call is silently dropped. I make the single-string `WriteLine` virtual, and a logger that owns an `IVsOutputWindowPane` overrides it and writes each line to the pane. That keeps `BuildLogger` free of any Visual Studio pane dependency, rather than pushing a pane into the base class. I still need to check that the `params` overload routes through the single-string one. If it does, the override catches formatted messages too, and only one method has to be overridden. A test should confirm that a subclass's override receives `LogMessage` output.

The event-handler utility class that has `ShowEventHandler` still imports `EventBindingInterop`. I drop that import and give the class an `OxygeneProjectInfo` field, `fProjectInfo`, which starts as null. It probably gets filled from `ProjectInfo.ProjectInfoByFileName` for the current project. I still need to check where it is assigned and which calls move from the old interop to `MethodExists` and `MethodsByDelegateName`. Each of those places also needs to handle the case where the field is still null.